In regions 50 and 71, the protocol list leaves out protocols made on the last day of the chosen period. The end date is a plain date at midnight, so anything later that day is missing. This happens whether all protocols are shown, one examiner is selected, or the list is limited to the user's examiners. The period should include its whole final day in all three cases.

In the region 50/71 branch of the refresh, each query gets EndDate unchanged: GetAllByDateTime for a main-office user with no examiner selected, Get with SelectedExamClient, and Get with the examiners from ExamClientCollection. The comment even says EndDate is passed as is, without EndOfDay. The form sets EndDate from endDateEdit.Value.Date, which is midnight. Protocols dated after midnight on the last day therefore probably fall outside the upper bound. The fix is to pass DateHelper.EndOfDay(EndDate) in all three calls, as the phrasing suggests other paths already do. That is better than moving the end date forward a day in the form, because the view model owns the query bounds. I also need to drop the comment's note about EndOfDay. EndDate is nullable, since unticking the box sets it to null. I still need to check that EndOfDay accepts null and returns null, so an open-ended period stays open.

A test should log in as region 50 and insert a protocol whose ProtocolDate falls later in the day on EndDate. It should then open the list with BeginDate and EndDate set and check that the protocol appears, and also check the case with no end date. Separately, Mono raises no ValueChanged when the date box is ticked or unticked, so the form needs a MouseUp fallback for that.